In the routine that splits each path's Bezier segments at their intersection points, the list that collects the output pieces is named as if it held intersections. It actually holds segments, whole or cut, and it becomes the path's new Segments. The misleading name makes the splitting loop hard to read and review. The list should be named for what it holds, with behaviour left exactly as it is.

In the splitting code, each path's intersections are sorted by their parameter on that path (T1 or T2). They are then grouped per segment index into splitMap. Segments with no entry in splitMap are cloned into the list as they are. The others are cut with SplitSegment at rescaled t values. Each cut piece's end and the next piece's start are snapped to the intersection point, the leftover piece is added last, and the list is assigned to path.Segments. That list is called segmentIntersections, which suggests a collection of intersection records. It actually holds BezierSegment pieces. Next to pathIntersections and splitMap, the name is easy to misread.

I'm renaming it to splitSegments everywhere it appears: the declaration, the direct-clone branch, the add of each cut piece, the add of the remaining piece, and the final assignment. It is a local variable, so nothing outside this method refers to it. There is no logic change, so existing split behaviour (order of pieces, count per segment, snapped endpoints) should stay identical, and any current tests over this routine need no updates. In another file I'm also dropping a stale placeholder comment about connected figures.